The helper in ArrayOps that allocates a rectangular jagged array has a meaningless name, yWq. Every call site that builds a matrix, such as distance tables, reachability, cell grids and node grids, reads as noise. Callers should see at a glance that a jagged array of given dimensions is being created.

Right now the reachability branch, when useReachabilityMatrix is set, calls ArrayOps.yWq<double> with the constraint graph's node count in both dimensions to get a square distance matrix for ShortestPaths.SXky. It then calls yWq<bool> again, sized by distances.Length, for the reachability flags. The name says nothing about what the call does. Every other caller across the project has the same problem: matrix multiplies, grid node tables, SegmentMatrix, neighborhoods, constraint tables. So I am renaming the helper itself to NewJaggedArray instead of adding a wrapper or a comment at each site, which would leave the opaque name in place.

This is a pure rename. The type arguments, the argument order (outer length first, then inner length) and all surrounding logic stay the same. For example, reachability is still true wherever the distance is not infinite. Every call site has to move in the same step or the build breaks, so I still need to search for any remaining yWq references in the files not touched yet. No new test is needed beyond the existing suites compiling and passing unchanged.